Invoice dates in the GSTR validation are checked against limits built as "day/month/year" text and parsed with the current culture. On a machine with a month-first culture (such as en-US), these limits are read wrongly or fail to parse. Either the whole validation run stops, or invoices are accepted or flagged against the wrong dates. The date checks should give the same limits on every machine, whatever its regional settings.

Today, the upper limit for an invoice is made by joining DateTime.DaysInMonth(m2, m3), m3 and m2 into a string like "30/09/2019" and passing it to DateTime.Parse. The lower limit is "01/" + m1 + "/" + m2, parsed the same way and then moved back 18 months. DateTime.Parse uses the current culture. Under a month-first culture, "30/09/2019" has no valid month 30 and throws. The catch then logs it and stops the whole validation run. "01/04/2019" parses quietly as 4 January instead of 1 April, which moves the lower bound by months. The fix is to build the dates from their parts with new DateTime(year, month, day), reusing the Convert.ToInt16 values already used for DaysInMonth. Passing a fixed day-first culture to Parse, or an exact format to ParseExact, would also work. But formatting numbers into a string only to parse them back is pointless when the integers are already there.

Behaviour for unknown FilingPeriod prefixes does not change. m1 and m3 stay empty, Convert.ToInt16 throws, and the catch ends the run. The comment should say that the Convert calls throw, since there is no longer any Parse. Tests should run under both en-US and a day-first culture and confirm the same limits. "142019" should give 30/09/2019 as the upper limit. "132019" should give 01/10/2017 as the lower limit. They should also check that invoices exactly on each boundary pass, because the comparisons are strict.